With cart item editing turned on, adding a bundle to the cart can rewrite an unrelated cart line. A product's entered quantity is treated as the id of a cart line to update. For example, a quantity of 1 edits cart line 1 instead of adding to the cart. Adding a bundle also always reports success, even when the cart refuses an item, such as one that goes past its stock. A bundle add should only update a line when the form names that line. It should report the cart's warnings so a refused add shows as a failure.

In the component's AddProductToCart, the loop over form keys looks for "addtocart_{productId}.EnteredQuantity" and parses its value into qty. When AllowCartItemEditing is on and qty is above 0, it fetches the customer's shopping cart and picks the item whose Id equals qty. That item becomes cartItemForUpdate. So a quantity is being used as a cart line id. A customer who enters 1 for a bundle product may get cart line 1 overwritten, or checked against the wrong product. The controller has the same mix-up under the "bundled_product_qty_{productId}" key. On top of that, the bundle-level method calls AddProductToCart for each product id and throws the result away. It then returns an empty list, so nothing the cart complains about reaches the caller.

The fix is to read the cart line to update from its own key, "addtocart_{productId}.UpdatedShoppingCartItemId". I'll rename the variable so nothing else reuses it as a quantity. When the key is missing, the id stays 0 and no existing line is looked up. The existing product-id check on the found item stays as it is. For warnings, I'll collect what each AddProductToCart call returns and hand back the combined list. AddProductToCart returns null for non-simple products, so a null result has to count as no warnings, not cause a crash. The controller needs the same two changes. While there, its CreatedOnUtc assignments should use DateTime.UtcNow rather than DateTime.Now.

A test should turn cart editing on and add a bundle twice with a quantity of 1 for each product. Each product should end up at 2, with line 1 not rewritten. It should then cap one product's stock at 2 and add the bundle a third time. That add should fail with the stock message, and the customer's bundle count should stay at 2.